After the game hides the on-screen controls (ControllsOff) and then brings them back (ControllsOn), the aim button stays hidden while fire and reload reappear, so the player can no longer aim. Restoring the controls should bring back every button that hiding them took away.

ControllsOff hides the aim button along with the others. ControllsOn only sets FireButton and ReloadButton active again, so AimButton stays off for the rest of the level. The doc comment on ControllsOn even notes this gap rather than fixing it. One alternative is to leave the aim button visible in ControllsOff, but that would leave a live aim control during whatever state the controls are meant to be off for. The simple fix is the symmetric one: activate AimButton in ControllsOn next to the other two, and drop the comment. I still need to check the callers of ControllsOn, in case some mode deliberately keeps aiming unavailable.

While I'm here, the comment above the health-bar fill is stale. StaticVariables.PlayerHealth is a float, so dividing it by 100 does not truncate, and the fill amount scales smoothly. I'll remove that comment rather than change the code.

A test should call ControllsOff and then ControllsOn in a loaded GamePlay scene. It should assert that AimButton is active again, and that FireButton and ReloadButton are active too.